Predicate filters added through AddFilterByPredicates do not reach filtered navigation collections in several common query shapes. Passing a filtered collection to Sum or Any fails to translate. A navigation used inside a lambda whose own parameter is already being filtered (for example o.Customer.Orders.Count > 1) stays unfiltered. A predicate written against an interface such as IOrder cannot be applied to a List<Order> navigation. Set-typed navigations cannot be filtered at all. All of these should apply the filter consistently and translate to SQL, so that a filtered entity never leaks in through a navigation.

The visitor currently filters a navigation collection by wrapping it in Enumerable.Where. If the navigation's declared type cannot hold the result, as with List<T> or ICollection<T>, it adds a ToList so that members like Count still bind. That works for c.Orders.Count. When the navigation is an argument to an Enumerable method such as Sum or Any, though, the ToList ends up inside the method call, and EF translates a Where there but not a ToList. So in the argument loop of the method-call visit, I check for that case: the original argument is a MemberExpression, its visited form is a ToList call, and the method's parameter at that position accepts the type of the inner Where. Then I pass the Where itself. I guard on the parameter count matching the argument count so the positional lookup into GetParameters is valid. I only unwrap when something was actually replaced (visited differs from the argument), so a ToList the user wrote is never stripped.

The second gap is in VisitLambda. When a lambda's parameter is the filtered type, or a type reached through a section, the filter predicate is joined onto node.Body, but the body is never visited itself. Any collection inside it, such as o.Customer!.Orders, therefore stays unfiltered. I visit the body first by wrapping it back into a lambda with the same parameters, take the resulting body, and join the filter onto that. It seems better to reuse the visitor's own lambda path than to hand-roll a body walk, because the same member search and section handling then apply inside.

Visiting inside a lambda that is already being searched creates nesting. SearchFilterTypeInLambda currently sets _needSearchMemberByFilterType to true and then unconditionally back to false. An inner search would then switch the flag off for the rest of the outer lambda. I save the previous value and restore it instead, to match how _foundMemberState already uses a stack.

The third gap is in AddFilterToEnumerableExpression. It builds Where with the filter lambda's parameter type. For a predicate on IOrder applied to List<Order>, that gives IEnumerable<IOrder>, and the ToList then yields List<IOrder>, which is not assignable back to the navigation. I take the element type from the collection itself, either directly when the type is IEnumerable<T> or from its implemented IEnumerable<> interface. I then rebuild the filter lambda with a fresh parameter of that element type, using ParameterReplacer, so the Where is built over the collection's own element type. For materialising, ToList is only right when List<T> fits the declared type. For an ISet<T> navigation it does not, so I fall back to ToHashSet there. A navigation typed as a concrete HashSet<T> would also get ToHashSet, which fits as well.

One edge case is the Where-unwrap condition, which relies on IndexOf of the argument within node.Arguments. If the same expression instance appeared twice, it would pick the first position. Both positions carry the same type, so the assignability check still holds. Another is that visiting the body can now set _wasFilterAdded from the inside, but the filter join sets it true right after anyway.

Tests should pin down the user-visible behaviour. Summing and Any over c.Orders under a paid-only predicate should give the filtered totals and booleans. A Where on orders that counts o.Customer!.Orders should see only paid orders and so come back empty. A predicate on IOrder combined with one on ICustomer should produce filtered counts for each customer. Existing cases must keep passing, including Count on a navigation, an explicit Where(...).Count(), and Concat.